Several ACADScene operations misbehave. Zooming to entities far from the origin frames the origin as well, so the entities end up tiny in a huge view, and the off-screen render bounds have the same problem. The distance prompts report success even when the prompt did not end with OK, and pressing Enter at a prompt with a default does not return that default. If a queued action throws, the document lock stays held and the exception disappears, so the next action can stall. The temporary render clones are never disposed. All of these should behave correctly.

Both the zoom routine and the off-screen render start from a default-constructed Extents3d and call AddExtents for every entity. A default Extents3d is not empty. It is a degenerate box at the origin, so the union always reaches back to (0,0,0). For a ten-unit line near (1000,500,0) the view gets centred halfway to the origin and is far too wide. I want the first entity's GeometricExtents to become the extents as they are, and AddExtents to apply only from the second entity on. A flag per loop does this. I use one for the zoom, and a separate bFirstExt in the render loop, because that loop already has a bFirst that controls the inverse-ECS transform. The two flags must stay independent. Entities that throw or are not an Entity are skipped, so the flag changes only after a real extents value has been taken.

The two distance prompts return -1 with UserInterrupt on Cancel. Any other status, such as None or an error, falls through and sets NoError, which a comment even describes as intended. Callers then cannot tell a real answer from a prompt that ended without input. I will set NoError only when the status is OK and PromptError otherwise, keeping Cancel as it is, and reword the comment to match. The prompt that sets DefaultValue never sets UseDefaultValue, so Enter comes back as None with no usable value. Setting UseDefaultValue to true makes Enter return OK with the default. That matters more now, because without it Enter would start reporting PromptError.

In the render path every entity is cloned so the transform never touches the drawing. The clones are added to the view but not to any database, so nothing owns them and nothing disposes them. I will collect each clone in a list declared before the try. The existing finally erases the view before it erases the device, so I dispose the clones there too, after EraseAll detaches them from the view. That way they are freed even when rendering throws. Disposing before EraseAll would risk the view holding on to dead objects.

The execute helper runs the action and then UnlockDocument in sequence. If the action throws, the unlock is skipped, as its comment admits, and the outer catch swallows the exception, so the caller sees a success while the lock stays held. I will wrap the action in try/finally so UnlockDocument always runs, and make the catch rethrow so the failure reaches the awaiting caller. I considered removing the try/catch entirely. A bare throw keeps the structure and preserves the stack trace, so it is the smaller change.

Callers that relied on a swallowed exception will now see it, and callers that treated NoError as "got a value" will now see PromptError on non-OK statuses. Those call sites probably need a look to confirm they handle both outcomes.

The tests should pin down the following. SelectDistance given an Enter answer (PromptStatus.None from the stub editor) returns the default 2.5 with NoError. NavigateTo on a single line from (1000,500,0) to (1010,500,0) centres the viewport target at (1005,500,0), with a field width of 10/0.9, which shows the origin is no longer included. An action that throws through ExecuteAsync surfaces its exception, and a following action still runs, proving the lock was released.